The Em2000 test for the chapter-four battle stops once the enemy is closing on the player. It never checks what happens when the enemy gets into knife range. We want the test to also cover the approach being run with the enemy's run motion group, and the switch to its attack flow and attack action within its knife attack range, so a regression there gets caught before the damage and pinch checks run.

Right now Em2000 builds the enemy and applies its chapter-four battle through its own fsm action. It checks that the player is the target, that the goal path ends in Battle2CloserFast/MoveToTarget, and that the action is Chapter1Battle2CloserFast. After that it goes straight to hits: 40 damage leaves 60 and plays Chapter1Battle2Damage, then a lethal 100 leaves 1 and the pinch finish flow takes over. Nothing checks that the closer flow hands off to an attack. So a broken range check, or a broken goal transition, would go unnoticed.

I plan to step the simulation with the existing Foe.Run helper, using 30 ticks and what is probably a 1.5 distance or speed factor. Those values should put the enemy inside its knife attack range. Then I assert the goal path under Battle2AttackToGrapple/Battle2Attack/ActionTargetWithStick, and the action Chapter1Battle2Attack. Keeping this inside the same test, in sequence, exercises the real approach rather than placing the enemy in range by hand. The later hit assertions stay as they are. They should still hold from the attack state, but I still need to confirm the damage flow interrupts an attack the same way it interrupts the closer. The test's doc comment also needs to describe the running approach and the attack within knife range.